When the MMDATA list is checked for completed items, an overdue row gets an owner email but often no alert record. Alerts are only saved when the last row in the list is itself overdue. If the last row is due next week, no earlier row's alert is stored, yet every owner is still mailed. An inactive owner on a row other than the last also gets an alert and a mail instead of having the old alert cleared. Each row should be handled on its own, with its alert saved in the same pass that mails about it.

Today `TransForItem` is created once before the loop over `MMDataDT.Rows`. `ToBeGen` counts the rows visited, so it equals `MMDataDT.Rows.Count` only on the final row. In the alert branch, earlier rows queue their insert with `SERVICE_DATA_ITEM_INS_MMALERT(..., False)`. Only the final-row pass queues with `True` and calls `SERVICE_DATA_ITEM_EXECUTE_TRANS`, which runs everything queued since the loop began. The mail step further down runs per row. So if the final row never reaches that branch, for example because it is not overdue, the earlier inserts are never executed, while the owners are still emailed. The alert table and the mails then disagree.

The inactive-owner check has the same coupling. It reads `USER_ACTIVE <> "Y" And ToBeGen = MMDataDT.Rows.Count`. On any row but the last, an inactive owner falls into the Else branch and gets an alert inserted and a mail sent. Only on the last row does the old alert get deleted. The row count has no business deciding which branch a row takes.

One option is to keep the single batch and flush it after the loop. That would still separate the alert write from the mail for the same row. A failure partway through would also lose every alert while the mails had already gone out. I prefer to make each row its own unit. I will create a fresh `TransForItem` at the top of each iteration, drop the row-count term from the active check, and in the alert branch always queue the insert with `True` and execute right away. The delete branch already executes immediately. This matches what the final-row pass did before, just for every row. What the `True`/`False` flag means inside the data layer is unclear to me. I am reusing the value the final-row pass already used, so it still needs a look, but it should be no new behaviour.

`ToBeGen` is still incremented. After this change it no longer gates anything here, so I leave it unless it is used later in the method. A row that reaches neither branch leaves its list empty, and the next row starts fresh, so nothing leaks between rows. The comments describing the final-row batching are now wrong and should go. In their place goes a short note that each row gets one list, run in the pass that mails its alert.

The existing test for completed items only had one row, which hid the bug. I will add a second MMDATA row for the same table, with ID 8 and a `SCHEDULED_FINISH` next week, so it is the last row and not due. The test should then still find the alert ending "ID is 7 and name of Item." for the owner, along with the mail. A further test worth adding probably puts an inactive owner on a non-final row and checks that no alert or mail is produced for them.